In the user roles editor (UCAdminRoles), when an administrator assigns a user a role in an organisation, the new organisation does not show in that role's organisation list until the changes are saved. The list should include unsaved additions straight away, alongside what is already stored. Saving should write the assignment to the user-role-organisation table, and deleting it and saving should remove it. Otherwise administrators cannot see what they are about to save.

The editor edits the user's role-organisation links as an in-memory table loaded from REL_USER_ROLE_ORG. The organisation list for a given user and role is probably read straight from the database. So a row added to the in-memory table, with iduser, idrole and idorg set, is invisible in that list until it is written. I want the roles data layer (IManageRolesData, implemented by ManageRolesData) to offer a lookup that takes the role and the pending table and returns the stored organisations plus the organisations named by new rows, resolved against ORG so the name is available. The plain database lookup should stay as it is, so it still shows only saved links. Saving the whole table in one call keeps adds and deletes together.

Edge cases are a new row pointing at an organisation with no saved link yet, and a deleted row. Deleted rows must be removed on save rather than skipped. Which of these data-layer members already exist, and how UCAdminRoles calls them, still needs a look. The test should pin four things. Before saving, the combined lookup returns exactly one organisation, with the name from ORG. The database lookup is still empty before saving. After saving it holds one link. After deleting the row and saving again it is empty. The test clears leftover REL_USER_ROLE_ORG and ORG rows first and deletes the test ORG row at the end.